In DecorateView, the code that spawns decorations when the player places candy, fruit or sprinkles stores the new instance in a local called `btn`. That name is misleading, because these objects are placed decorations (DecorateItem and MoreDecorateItems instances), not buttons. Each spawn site also casts the result of Instantiate to GameObject even though it already is one. Anyone reading or changing the placement logic has to keep correcting for the wrong name. The wanted outcome is placement code that names the spawned object for what it is and drops the needless cast, with no change in behaviour.

There are three placement branches. One loads "Prefabs/DecorateItem" for candy and fruit. The other two load "Prefabs/MoreDecorate" for sprinkles and play the "Sounds/Shake sprinkles" effect. Each branch instantiates the prefab into a local named `btn` and converts the mouse position to world space with Camera.main.ScreenToWorldPoint. It then sets the position with z at 0, parents the object under decorateParent, and fetches the component to configure it. The candy/fruit branch also calls checker.OnDataAppend, sets finalScale to 0.7 on all axes before Init, and so on. The sprinkle branches call item.Init(_index, _type, collider, checker). Nothing here is a button, so the name `btn` probably comes from copying code that spawned UI elements. It makes the three blocks harder to scan next to the real UI code in this view.

I'll rename the local to `decoration` in all three branches. The name fits both the DecorateItem and MoreDecorateItems cases, and it matches the `decorateParent` it is parented to. I'll also drop `as GameObject`, because the generic Instantiate overload on a GameObject already returns GameObject, so the cast does nothing. A shared helper for the repeated instantiate-position-parent sequence is tempting. But the candy branch calls OnDataAppend and sets finalScale before Init, while the sprinkle branches do neither, so a helper would need parameters or callbacks just to keep that ordering. That reshapes the logic rather than clarifying it, and I'd rather keep this change a pure rename.

Each `btn` is scoped to its own block, so renaming them all to `decoration` causes no collision. I still need to make sure nothing else in those blocks, outside the parts I'm touching, refers to `btn`. If something does, the build will fail and point to it. The `prefab`, `worldPos` and `item` locals stay as they are, and so does the Resources.Load call, including its `as GameObject` cast. That cast is a different case, because Resources.Load with a Type returns Object.

Behaviour should be identical, so no new test logic is needed. A quick play-mode check of each branch should confirm it: place a candy or fruit, then use both sprinkle paths. Each spawned object should appear at the cursor under decorateParent, the candy should end up at 0.7 scale, and the checker should still receive its data.